A banner that refreshes while it is shown stops refreshing for good after a single reload fails; it should retry after the usual minSwithDur interval instead. Refresh plays also report a result through __SendResult as if someone had shown the ad, so callers get spurious results. Only real shows should report.

When the first update after a show, or an elapsed timer, starts a reload, the banner sets swithTimer to float.MaxValue so that no second reload starts. Today OnLoadOver only reschedules the timer when the load has no error. So one failed reload leaves swithTimer at MaxValue, and the banner never reloads again while it stays shown. I plan to set the timer whenever a reload ends while IsPlaying, and keep RefreshAD limited to the success case. A failed reload then leaves the current banner up and tries again minSwithDur seconds later. The sibling banner class has the same timer logic and needs the same change. I will update both comments, and the header, to say "ends" rather than "succeeds".

The second problem is RefreshAD. It calls Play without setting isRefreshAD, although the header says isRefreshAD is what suppresses __SendResult. I will set the flag around the Play call and clear it afterwards. The other class's refresh path probably needs a look for the same gap. Tests should check three things. After a failed reload, another reload starts once minSwithDur passes. A successful refresh plays without calling __SendResult. isRefreshAD is false again afterwards, so the next real show still reports.